When a CAD update reaches a chart and the call carries both the referring and the receiving coordinates, the receiving place's coordinates end up in the scene GPS field, so the chart shows the wrong scene location and has no destination GPS. The scene GPS should hold the referring coordinates and the destination GPS the receiving ones, so charts record both places correctly.

In the chart controller's Update CAD handling, after the hospital rows are saved, UpdateTableColumn writes row.ReceivingLatitudeLongitude, with "/" turned into ",", into PR_MAIN's SCENEGPS. That is the wrong column. The referring coordinates are probably meant to land in SCENEGPS elsewhere in the same update. If so, whichever write comes later wins, and the receiving place can take over the scene location. Meanwhile DESTGPS never gets the receiving coordinates from this path. The fix is to point that one call at ColumnStringDeclarations.DESTGPS and keep the same value, the same null-conditional Replace and the same trailing false argument. Adding a separate write and keeping the old one would leave the scene overwrite in place. A null receiving value still passes null through as before, and what UpdateTableColumn does with that is unchanged.

The test should drive UpdateCADChart with a call that has both coordinates, each in slash form, so the two values are distinct. It should assert that SCENEGPS is "40.1,-75.2" and DESTGPS is "40.3,-75.4". That pins down the slash-to-comma conversion and shows that neither column takes the other's value. The chart is built without its constructor from a started chart's PR_MAIN row, and the message box service is set by reflection, so UpdateCADChart can run in isolation.